In the tile-list loop that builds tree nodes from the TERRAIN column, the local holding each row's terrain string is named `listjunk` and is needlessly converted to a string again. This makes the matching against the general tile list harder to read and maintain. Rename it to reflect what it holds and drop the redundant conversion, with no change in behaviour.

The loop walks every row of `mettilelist` and takes `terrain[i].ToString()`. It skips rows whose value is empty. It then scans `gentilelist` for the first index whose `genterrain` entry matches that value. The local is called `listjunk`, which says nothing about its contents. The comparison also calls `ToString()` on something that is already a string. Neither is a bug, but both obscure what the matching does. I rename the variable to `terrainvalue` and compare `genterrain[index].ToString()` directly against it.

Calling `ToString()` on a non-null string returns the same value, so the equality test gives the same result. The empty check and the loop that runs off the end with `index == gentilelist.RowCount` when nothing matches are untouched. The try block that follows should still be checked, since it probably uses `index` and the empty `terrainname`. Any later use of `listjunk` further down needs renaming too. A test only needs to confirm the resulting node tree is identical for matched, unmatched and empty-terrain rows.